A fee item keeps two copies of its expression and modulus: the table's own and one assigned for a node, with some accessors reading one and some the other. After a node's modulus is set, FareRate still gives the table value while Coefficient and GetRate give the assigned one. Setting the table formula silently discards an assigned expression. Callers get different answers depending on which alias they use. Each fee item should hold one expression and one modulus, and every reader and writer should see the same values. Node items already carry their node's values.

Today cFareItem holds gFomul and gModulus as the table formula and modulus, plus m_JVal and m_JXS as overrides for a node. GetAssignedJVal returns m_JVal when set and otherwise gFomul; GetCheckExpre, Express and m_EntryExpression go through it. ᜍ, the __n72e3… accessor and OutputValue read gFomul directly. The modulus works the same way: GetJvalXS, m_Modulus, Coefficient and GetRate prefer m_JXS, while ᜮ and FareRate read gModulus. The setters split the same way. SetExpressions writes gFomul and clears m_JVal. __n01485efd… writes m_JVal. Both ᜀ(double) and ᜂ(double) write m_JXS, which gModulus never sees.

That split causes the trouble. After a modulus is assigned, FareRate and Coefficient on the same object disagree. If something calls SetExpressions after a node expression was assigned, the assigned one is lost and no error is raised. As far as I can tell, a node's item is its own object, built by GetPjoFareExpress and carrying that node's expression and modulus. The overlay therefore keeps a second copy on an object that only needs one. I am dropping m_JVal and m_JXS and making every alias read gFomul or gModulus. __n01485efd… becomes the one expression setter: it writes gFomul and resets m_FVals. SetExpressions delegates to it. ᜀ and ᜂ write gModulus. I considered keeping the overlay and just sending FareRate and ᜍ through GetAssignedJVal/GetJvalXS. That would keep two places to write to, and SetExpressions would still have to pick which one to clear. One field per value removes the question.

I need to check a risk before this goes in. If any caller assigns an expression or modulus to an item that sits shared in the fee table, not to a per-node copy, it will now overwrite the table's own values where before only the overlay changed. I still need to look at every caller of ᜀ, ᜂ, __n01485efd… and SetExpressions to confirm they act on items that GetPjoFareExpress produced. Assigning a null expression now leaves gFomul null instead of falling back. NeedFormat, which will test gFomul directly, treats that as "nothing to format", which is consistent. m_FVals is still cleared on every expression write, so a cached format list cannot outlive its expression.

ᜃ builds its comparison key from a child's expression and modulus and returns early when the key equals this item's. It will now read gFomul and gModulus on both sides. Those are the values the old accessors returned once the overlay was folded in, so deduplication of child expressions should behave as before for node items.

A test should set a modulus through ᜀ, then through ᜂ, and check that FareRate, ᜮ, Coefficient, GetRate, m_Modulus and GetJvalXS all return it. It should also set an expression through SetExpressions and through __n01485efd… and check that every expression alias agrees and that GetFVals comes back null afterward. NeedFormat should be true for a non-empty expression with no format list and false for an empty one. Last, ᜃ should skip a child whose expression and modulus match the parent's and count one that differs in either.